Running LMView under Mono on Linux has two problems. Choosing Help opens no PDF at all. Modal windows such as the About box and the audit trail are left to the finalizer after they close. Mono can then lay such a form out again after its fonts are freed, and the program dies. Help should open the PDF, and every closed dialog should be disposed straight away.

Today the help handler starts the help file with a ProcessStartInfo that sets UseShellExecute to true, which .NET 8 needs for a PDF to open through its associated program. Mono's shell execute opens no document, so on Mono nothing happens. I detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. On Mono I start xdg-open with the quoted path as its argument and turn shell execute off. Elsewhere I keep the current behaviour. Quoting matters because "LMView Help File Secure.pdf" contains spaces. The existing catch still handles a missing xdg-open.

The dialogs are created with new and shown with ShowDialog, but they are never disposed. A form shown modally is not disposed when it closes, so it lingers until the finalizer runs, and on Mono that is when the crash happens. I declare the About box and AuditTrail with using declarations so each is disposed when the handler returns. The same applies to the Login, report, user, configuration, password and setup dialogs in the other forms. Tests should assert that the About box and the configuration form report IsDisposed after they close, and that the about text still starts with "About LMView Version ".